In the loop that builds wash-station rack controls for the autosampler, the local variable is named as if it held a standard rack. That misleads anyone reading or changing the layout code. The name should say that the control is a wash-station rack.

Inside the loop over CurrentMat.WashStations, the code calls CreateARack with the station's RackType, rack index 0, the wash-station size and the position for index i. It then adds the result to CurrentWashStationControls and to this.Controls. The local holding that control is called standardRackControl. That is wrong, because the next block, marked "1.1 Standard", deals with the real standard racks. A reader could easily mix the two up, or copy this block and keep a misleading name.

I only rename the local to washStationRackControl and update both places that use it. The CreateARack arguments, rack index 0 and the order the control is added to both collections all stay the same, so behaviour does not change. The variable is scoped to the loop body, so nothing outside it needs touching. No new test is needed. Any existing layout or selection tests should pass as they are.